ProductIndexEnsurer.Ensure still runs a raw CREATE INDEX IF NOT EXISTS for idx_product_barcodes_barcode at runtime. That duplicates schema setup that belongs in the Postgres schema script. Index creation should live in one place, and this ensurer should become a no-op like its neighbours.

Right now ProductIndexEnsurer.Ensure calls ExecuteSqlRaw with "CREATE INDEX IF NOT EXISTS idx_product_barcodes_barcode ON product_barcodes(barcode)" every time it is invoked. The other helpers in this file are already empty bodies with comments pointing elsewhere. Examples are SalesSavePipeline.EnableForeignKeysIfSupported and the one whose comment says the schema is updated in DbInitializer. For Postgres, the index should be created together with the product_barcodes table in schema.postgres.sql. That makes this runtime statement redundant, and it issues DDL from application code.

I'll keep the class and the Ensure signature so existing callers still compile, and make the body empty. I'll add a summary comment saying the index is set up in schema.postgres.sql. Deleting the class would mean touching callers for no benefit. I still need to confirm that schema.postgres.sql actually defines idx_product_barcodes_barcode, because otherwise barcode lookups quietly lose their index. A test should check that Ensure runs no SQL, and that a freshly initialised database still has the index.